The damage result in combat carries fields that nothing relies on: the damage as dealt before protections, the damage kind, an immunity flag and a killed flag. These duplicate what callers already have or get back directly, and they drift out of step. The result should carry only the amount the victim takes, with Apply simply reporting whether it killed.

Right now Resolve fills a DamageResult with Dealt and DamageType at construction and sets Immune when the victim's Immune mask covers the flag. Apply subtracts Amount from Health, updates position through CombatState.UpdatePosition, and then both stores and returns whether the victim went from not dead to dead in Killed. Dealt and DamageType just echo the arguments the caller passed in. Killed duplicates the return value and is only meaningful after Apply runs. So the type holds state that goes stale or is redundant. The type is mutable, and Apply writes into it, so the same result could be applied twice and leave Killed showing the second outcome.

I am cutting DamageResult down to Amount. Resolve will build an empty result, and an immune victim still ends up with amount zero. Apply will return the kill check directly, without writing anything back into the result. The alternative of keeping the fields but filling them more carefully keeps the duplication, so I'd rather remove them. Any callers that read Dealt, DamageType, Immune or Killed still need a look and must switch to their own arguments or to Apply's return value. A test should pin down three things: an immune victim resolves to zero, Apply returns true only on the transition to dead, and Apply returns false when the victim was already dead.